When I open the ability map, invest in an ability for a region that is currently out of view, and close the map, the camera should end up facing that region. Today it does not reliably look at the region I just invested in.

Right now CameraControl._Apply places cameraContainer exactly at EarthCenterPosition, rotates it by latitude and longitude, and pushes targetCamera out to cameraDistance through its local position, adding the shake there too. The summary comment describes it the same way. So the container's world position is always the earth centre. Anything that treats the container as the camera's place sees the centre, not where the camera really is. That probably includes vectorEarthToCamera, or the eased move to a point that runs when the map closes, but I still need to check both. If so, turning toward the invested region has no real direction to work from.

Rather than patch every reader, I will move the container itself out to cameraDistance along its rotation and keep the camera at the container's origin, with only the shake as local offset. The camera still looks back at the centre through the 180° local rotation. The world pose of the camera stays the same, so dragging and tap picking should behave as before, but I will check any code that reads targetCamera's local position. I will update the doc comment to match.

The test starts scenario 1 and opens the ability map. It switches to tab "4", taps AbilityIcon_4101, activates it, and closes the map. After 40 frames it asserts that vectorEarthToCamera is within 1° of the direction from EarthCenterPosition to region 4's link point.